The tests for delivery templates and types, billing accounts, products and controls, rules, report queries and the licence call the business managers straight from the test runner. The site's own pages and controls, though, run inside the hosted web application, with its configuration and runtime. As a result these manager tests check the code somewhere other than where it really runs, and they may fail or behave differently from the live site. Every test in this class should run its body inside the hosted site, the same way the other site-collection test classes do.

Each [Fact] in this class currently runs as an ordinary instance method in xunit's own context. The methods create data through ProductManager, DeliveryTemplateManager, DeliveryTypeManager, RulesManager, ReportQueryManager and LicenseHelper, open SkylineEntities contexts, and assert on what comes back. Nothing puts them inside the web application that the site fixture hosts. The newer test classes do go there. The control-compilation test and the ad-hoc report test both call site.Host.Run with a static method, and the control test reads HttpRuntime.AppDomainAppPath and uses BuildManager, which only work inside the hosted application.

The likely cause is that the managers depend on state that exists only inside the site host. That probably includes the application's configuration and connection strings, HttpRuntime, and static caches the site sets up at start. Run from the test runner, they either cannot find that state or find a different copy, so the tests probably exercise something that is not the running site. I want every test here to run in the same place the site does.

My approach is to keep each [Fact] as a thin expression-bodied wrapper, site.Host.Run(XInSite), and move its body unchanged into a static method with the same name plus "InSite". This follows the convention in the other classes, so readers see one pattern everywhere. A lambda would be shorter, but it could capture `this` or locals, and if Run crosses into the host's app domain, a closure over the test instance would probably not marshal. A static method group can capture nothing. Rewriting the tests to drive the admin pages over HTTP, as the AdminB tests do, would test something else. These tests are about the managers themselves, so the bodies should stay as they are.

Because the bodies become static, everything they call has to be static too. Unique, ProductXml, Rule, PrintedLine and the helper around GetAssignedPortalProducts all need a look to confirm none of them is an instance member. Rule is already static, and StoredQuery is a const. The class must also have the `site` field, the constructor that takes SiteFixture and the "site" collection attribute. If it does not have them yet, they need adding, or the wrappers will not compile. I also need to check that exceptions thrown inside Run, including xunit assertion failures, come back to the runner as failures with their messages intact. Otherwise a broken assertion could be hidden or turned into an unrelated marshalling error. The licence test moves with the rest unchanged; its assertions and the order of calls stay as they are.

One edge case is data isolation. The tests already use fresh Guid portals and Unique names, and that still matters once they share the host's database and static caches with the page-driven tests in the same collection. Tests that touch defaults, such as the default-account fallbacks and copying the default catalogue, are the ones most likely to interfere with each other. Their unique names should keep them apart, but they deserve a second look. The rules tests that only check XML against values probably need no hosted state. They move anyway for consistency and cost little.

For verification, every existing assertion should pass unchanged now that it runs inside the site, which shows that the managers behave there as expected. A deliberately failing assertion inside one InSite method should be reported by xunit as a normal assertion failure with its message, which pins down that failures make it back out of Host.Run.